The profile classes build their entry tables in a private method called just B(). That name gives no hint of what the method does. The doc comments and in-line notes that point to it read as "entries from B()", which is also unclear. The entry-building method should have a descriptive name that says it creates the entry list. It should read the same in every profile, so the code and its comments are easier to follow and keep up.

In TucsonTgdiTpmsProfile, Apply loops over this.B(), and B() builds a fresh List<PidEntry> in a fixed order. Entries that name another entry's key come after that entry. The class summary and two in-line comments also refer to B(), including the note that a failed entry can be found in B() by its key. The name says nothing, and the same opaque B() appears in many sibling profiles: TucsonMpi2wdAtProfile, D4hbCanProfile, EcuParameterWriter and others. I rename it to CreateEntries() because the method always returns a new list and never reads shared state.

The change is behavior-neutral. The method stays private, its body is untouched, and the entry order is unchanged. Because it is private, the only callers are inside each class. I still need to update the foreach in Apply and every comment that names B(), or the docs will point at a method that no longer exists. The other profiles get the same rename in the same sweep so the names stay consistent. Some comments there also mention "B" without parentheses and probably need another look. A rename needs no new test; the build passing is the real check. An existing test on Apply's registration count and order, if there is one, should still pass unchanged.